The HistoryDefinitions source for evteto.appliance.update imports several namespaces it never uses, covering server, stub, structref and the lib connect, constants and rest packages. The stray dependencies clutter the file and obscure its real dependencies. The file should import only what it uses and still build.

HistoryDefinitions sits in evteto.appliance.update and pulls in a long list of evteto.vapi namespaces. The definition code probably relies only on the bindings, client, error, type, core, data, protocol.client and std namespaces. The imports for bindings.server, bindings.stub, bindings.structref, lib.connect, lib, lib.constants and lib.rest look like leftovers from a shared template. They make the definitions file seem tied to server-side and REST plumbing it never touches.

I am trimming those seven using directives and keeping the rest. I am not rewriting any references to fully qualified names. Before I drop each one, I still need to confirm that no type in the file resolves through it, for example a constants class or a structref helper. The compiler will catch a missed reference. The other generated definition files may get the same cleanup. The check that matters is that the project compiles and the existing definition-related tests still pass, since behaviour should not change.